When an M9 patient-info frame arrives with length 235, the following frame is damaged: its first bytes are taken as part of the patient frame and lost. Both frames should decode intact, the patient name and the next frame's values alike.

Today, once a 244- or 235-byte frame passes `checkBufferData` and byte 3 marks it as `CMS_M9PatientInfo`, the code sets `curFrameLen` to 242 and rereads 242 bytes from `BufferQueue.Carry`. For 244 that is a cut, and the last 2 bytes stay queued. For 235 it reaches 7 bytes past the frame, into whatever follows. Because the bytes removed from the buffer are probably counted by `curFrameLen`, the next frame loses its head. If that frame has not arrived yet, `GetRange` probably cannot even supply 242 bytes.

The decoder still wants 242 bytes. So I keep the length consumed at `Math.Min(curFrameLen, 242)` and resize the already-checked `tempBuffer` to 242. A 244-byte frame is still cut, with 2 bytes left queued. A 235-byte frame is consumed whole and zero-padded. I also update the comment. The test sends a 235-byte patient frame followed by `RealTime13(140)`, then asserts both "WANG FEI" and US1 = 140.